The slot UI ties its delayed spin-completion call and the matching reset cancel to a hard-coded tag string typed out twice. If the two copies drift apart, a reset stops cancelling the pending completion, and OnSpinCompleted or auto-spin can fire after a reset. The two should share one identifier. The redundant cast after Instantiate in CreateSpecialEfx should also go, as part of the same cleanup.

Right now the method that shows the win lines schedules OnSpinCompleted through DOVirtual.DelayedCall and tags it with the literal "SlotMachine". The reset path cancels it with DOTween.Kill("SlotMachine"). That only works because the two strings happen to match. The nearby comment already says the id "matches slotMachineDoTweenId", so a named identifier for this tween probably exists in the class. I'll point both SetId and Kill at slotMachineDoTweenId, so the pairing can't break through a typo or a rename on one side. I'll also reword the comment so it says the call carries that id, not that it matches it. The delay formula stays the same: Math.Max of Mathf.Min(Count+1, 3) and Count*0.7. So does ShowLine(null, 0) and the reset of winText.

I still need to confirm that slotMachineDoTweenId is reachable from these static methods and that its value is what any other tweens in the slot machine use, since Kill cancels everything carrying that id. The `as GameObject` cast in CreateSpecialEfx is a no-op because the generic Instantiate already returns the prefab's type. Related edits elsewhere swap magic numbers for ResultCode.SUCCESS and MINIGAME_ID.NONE. A test should start a spin with win lines, call the reset before the delay ends, and assert that OnSpinCompleted never runs.